Palette color images stored in Explicit VR Big Endian come out with the wrong colors, while the same image in little endian displays correctly. Rendering should not depend on the transfer syntax, so a big endian palette image must produce exactly the same pixels as its little endian twin.

The palette lookup reads the LUT descriptor, then builds the table with GetValues, passing file.Endian as the byte order of the raw LUT bytes. My guess is that by the time the values come out of the data element, the stream reader has already brought them into the local machine's order. If so, a big endian file has its LUT words swapped a second time and the colors are scrambled. A little endian file on a little endian machine hides this, because there the two orders are the same. The likely fix is to tell GetValues the bytes are in DcmStream.LocalMachineEndian(). The alternative, skipping the swap when the element is read, would probably affect every other caller that depends on already-swapped values, so I would rather leave that alone. I still need to confirm that the reader really does swap these OW values.

Entries can be 8 or 16 bits, depending on desc[2]. The endianness choice only matters for the 16-bit case, and 8-bit tables should come out the same either way. For the test, I extend the existing palette test. It converts the file with dcmconv +tb to Explicit VR Big Endian, loads the copy, and asserts that its bitmap pixels equal those of the little endian original. That checks that the LUT words are swapped once, not twice.